MissionMenuPage calls helpers whose names say nothing about what they do, such as the state reset on destroy, the syllabus lookup by mission id and an analytics helper. They should get descriptive names so the page can be read and maintained without digging into each callee.

Today OnDestroy clears missionProperty and then calls CurrentState.aQZGRef(), which probably resets the shared mission state. Show(mission) reports the mission through eAVYUHf.feBdeBf. Show(missionId) looks the mission up with CurrentSyllabus.DLVLMaf. That lookup does a TryGetValue on _missionsById and returns null when the id is unknown. None of these names explains itself, so I mean to rename them. The state reset becomes Clear, the lookup becomes GetMission, and the class that holds the analytics call becomes AnalyticsHelper. feBdeBf stays as it is for now, because its purpose still needs a proper look.

This is a rename only, so behaviour must not change. Every call site across the project has to move with each declaration, or it won't compile; MissionEndMenuPage's voiceover call gets the same treatment. The null return for a missing id must stay, since Show(missionId) depends on it to log a warning and show nothing. A test should check that an unknown id still shows no page and that a known id still opens its mission.